While a sound note is recording, the once-a-second countdown tick runs its whole body on a thread-pool thread. That includes stopping the recording and reporting the remaining time to the form. That work should happen on the UI thread, so form state and controls are only touched from the thread that owns them.

Right now Tick is raised by a timer on a thread-pool thread once a second during recording. It first drops a late tick when myTimer or SoundAnnotationsContainer is already null. It then locks on the form and either calls StopRecording, when the countdown reaches zero or free space falls to the reserved minimum, or reports the new secondsRemaining. All of that runs off the UI thread, so any update of the remaining time, and the stop path itself, probably touch controls from the wrong thread.

I'll keep the null guard first, so a tick that fires after teardown still returns cheaply. After it, when InvokeRequired is true, I marshal back with a synchronous Invoke, using an EventHandler wrapper that calls Tick(null), and return. On the UI thread the same guard runs again and then the locked body. That second check matters, because the timer may be cleared between the two threads. I choose Invoke over BeginInvoke so the timer callback does not return until the tick has run on the UI thread.

The lock stays as it is, since StopRecording still locks on the form too. Invoke could deadlock if the UI thread waits on this timer while it is being disposed. I need to check how StopRecording tears the timer down. A test should confirm that the stop and the time report run with InvokeRequired false, and that a tick after stopping does nothing.